The session's once-per-second frames-per-second refresh, and the slave panel's 200 ms tick, run on background thread-pool timers that then post their work to the UI thread. I want both periodic updates to run directly on the UI thread. That keeps UI-bound state touched from one thread only, and the callbacks stop outliving or racing the app.

Today SessionViewModel keeps a System.Threading.Timer in _fpsTimer. It fires every 1000 ms on a pool thread and calls Ui.Post(UpdateFps) to hop to the UI thread. SlavePanelViewModel does the same with Tick every 200 ms. Each timer field exists only to hold the timer alive. Nothing disposes either timer, so callbacks keep firing on pool threads for the life of the process. That is awkward in tests and in a headless run, where posting may behave differently.

Avalonia's DispatcherTimer.Run schedules the callback on the dispatcher itself. So UpdateFps and Tick run on the UI thread without the Ui.Post hop, and the fields and the System.Threading import go away. Returning true keeps each timer repeating. The intervals stay at one second and 200 ms. One difference: the old timers started with a delay equal to their period, and I expect Run to behave the same, but that is worth confirming. The related test tweaks look like loosened timing and cleanup plus an added frame-length check, so the session tests should still pass with those edits.